The squadron settings popup and the squadron create popup each carry their own copy of the enrollment logic: cycling through fleet types and choosing the "Info" and "Desc" localized texts for restricted, closed and open squads. Any label or ordering fix has to be made twice and the two popups can drift apart. The settings popup should behave exactly like the create popup, with one source of truth.

SquadronSettingsPopup.StepEnrollment wraps _squadType through Fleet.FleetType. It adds the step and the enum's value count, then takes the result modulo that count, so stepping backwards from the first value wraps around to the last. ShowEnrollment switches on the type to set enrollmentTxt and enrollmentDescTxt. RESTRICTED and CLOSED have their own keys, and everything else falls back to the "Open" keys. SquadronCreatePopup has the same code. Because the create popup already owns this behaviour, I make its logic internal static helpers, a Step function and a ShowEnrollment overload that takes the type and the two text fields. The settings popup then calls them. I prefer this to a separate utility class because it keeps the change small. The settings popup keeps its extra rule: changeEnrollmentBtn stays interactable only when _squadType differs from _actualSquadType.

This only works if the settings popup's text fields are the same TextMeshProUGUI type the new signature takes, which I still need to check. The wrap arithmetic assumes the enum values run contiguously from zero, as before. A test should pin down that stepping by -1 and +1 wraps at both ends, that each type maps to the right keys, and that the fallback to "Open" still happens.